The expirable-cache cleanup routine uses opaque local names, `num` for the current timestamp and `flag` for whether anything was removed. This makes the expiry logic hard to read and review. Rename them to describe what they hold, with no change in behavior.

In the EXPIRABLE branch, the cleanup reads the current time from `CSingleton<Core>.Instance.timestamp()` into `num`. It walks a copy of `this.info.Keys`. For each entry whose stored expiry is positive, earlier than `(long)num`, and whose file exists under `CachedPath`, it deletes the file, drops the key from `info` and `_cached_hashes`, and sets `flag`. Afterwards, if `flag` is set, it takes a lock on `info` for follow-up work. The logic is fine, but `num` and `flag` say nothing about their purpose, so I'm renaming them to `now` and `removedAny`.

This is purely local renaming. Both variables are declared and used only inside this block, so nothing else needs to change. The comparisons, the cast and the key-copy loop stay as they are. I'm not restructuring the loop or the locking here, since that would mix a behavior change into a readability edit. No new test is needed. Existing expiry behavior, where expired entries are removed and the follow-up step runs only when something was removed, should still pass unchanged.